Several scripts in the game allocate an array and then immediately overwrite it with another array or a literal. This happens in the Bezier patch setup, in MakeCurve, and in a number of Awake/Start methods that pick up Planes1's shared arrays. The throwaway allocations make garbage for nothing. They also mislead readers into thinking each script owns a private copy, when it actually shares Planes1's array. I want these redundant allocate-then-reassign patterns cleaned up so each variable is set once, with no change in behaviour.

In DrawBezierPatch, patchCorners is first set to new Vector3[4]. It is then at once replaced by an array literal of the four corners, built from patchCenter, patchWidth and patchLength. controlPointsPos gets the same treatment: new Vector3[8], then a literal. MakeCurve declares linePoints, curvePoints and lineLV as null and assigns each on the next line. None of the first allocations is ever read, so they are pure waste and noise. The same pattern shows up in simpleBezierPatch2's MakeCurve and UpdateCurve. It also appears in LevelOne's Awake, the other Awake with the 1 by 30 rectangle, and enemyBulletPool, enemyPool, SmoothFollow2D and EnemyMove1. In the last four of those scripts a sized array is allocated and then replaced by a reference to Planes1's static arrays.

The fix is to drop the dead allocation and keep the real one. Where the variable is local, I declare and initialize it in a single statement. I do not switch to copying Planes1's arrays, for example with Clone. That would change behaviour, because EnemyMove1's comment says elements are meant to be shared across enemies. The existing code already shares the reference, so keeping the plain reference assignment keeps things as they are.

Since I'm touching these files, I'll also make two small readability fixes. In EnemyMove1, the goodToGo comparisons (goForward == true and similar) become plain boolean checks. In Colliders, the loop variables and local arrays get clearer names, and the useless new GameObject() before Instantiate goes away. That one is worth removing for more than tidiness: it leaves an empty object in the scene. Edge cases are minimal, because each removed array is overwritten before any read. A test should check that curve lines, patch corners and colliders come out the same as before, and that the scripts still see Planes1's arrays by reference.